The invoice entry form is split over several partial files, and they turn masked amount text into plain numeric text through differently named helpers. This part uses NormalizeAmount, and a sibling part does the same job on the same grid cells through ToNumericText. The parts should share one decoding routine, so that purchase and sales rows, the invoice total and the settlement debit and credit columns are read the same way everywhere. That keeps totals, the negative-total refusal and the posted amounts consistent, and leaves one place to fix if amount parsing has to change.

Every amount this part of the form reads goes through AmountFormatter.NormalizeAmount before Val sees it. That covers column 2 of FlexFA and FlexFV, and column 4 of those grids when Val of column 3 is non-zero; when column 3 reads as zero, column 4 is copied as typed. It also covers mskTotFattura.Text for the total, which is rounded to two places and refused when negative, and columns 2 and 3 of FlexGC, which are summed into totDareGC and totAvereGC. The same helper feeds the TBPART rows, importi(0) from the total, and importoScadenza, which comes from FlexGC row 1, column 2, or column 3 when ModeFlag equals StringTable.GetString2(64).

The trouble is that a sibling partial of InvoiceEntryForm fills rowsFA, rowsFV, dTot and the FlexGC totals from exactly the same cells, but through AmountFormatter.ToNumericText. Two names for one job leaves it unclear whether they really behave alike. If they ever differ, two code paths over the same invoice could disagree about a total or about whether it is negative. I am moving both of these parts onto a single AmountFormatter.DecodeAmountText so that question goes away. In the same pass, the parts that call ToPlainNumber move to NormalizeDecimalText. I am not claiming here that NormalizeDecimalText and DecodeAmountText are equivalent; that pairing is a separate line of work.

The code suggests two other ways to do this. I could keep NormalizeAmount and point ToNumericText at it, or I could leave the old names as thin forwarding aliases. Either way the duplicate names live on, and the next reader still has to check whether the aliases are pure. Calling DecodeAmountText directly at each site is mechanical, touches only the helper name, and leaves the surrounding logic alone. The column-3 test, the rounding calls, the negative-total message and the ModeFlag branch all stay as they are.

Before swapping, I need to confirm that DecodeAmountText returns the same text NormalizeAmount does for every input these grids can hold. The cases I care about are empty cells, which must still read as zero through Val so the nine-row loops sum cleanly, and negative values, which the totFT < 0 check depends on. Thousands and decimal separators matter too, because the masked fields probably carry a local format and Val only understands a dot. Leading or trailing spaces in TextMatrix cells are another case to check. Any difference in those cases would quietly change totals, what is stored in TBVAR and TBVARIV Part2 and Part4, or the amounts handed to posting.

Beyond these sites, I need to search the project for any remaining callers of NormalizeAmount and ToNumericText. Once they are gone, the old helpers can be removed instead of left to drift. The ToPlainNumber callers need the same check against NormalizeDecimalText. Any other form that uses AmountFormatter probably wants the same look, though that is outside this change.

A test should call DecodeAmountText directly with a table of representative strings and pin the exact outputs: blank, zero, integer, two decimals, a separator-formatted thousands value and a negative. Those outputs should match what NormalizeAmount produced. At the form level, it is worth pinning that a negative invoice total is still refused. It is also worth checking that the FlexGC debit and credit sums come out the same, and that importoScadenza picks column 3 only when ModeFlag matches.